The Type 19 record's image metadata checks compare the wrong fields. Field 6 is checked against the image's height and field 7 against its width. Valid records with non-square images are therefore flagged as mismatches. The checks should compare horizontal line length to width and vertical line length to height.

In AddImageMetaDataTests, each AddTestMatchesImageMetadata call binds an eImageFeature to a field number, using 999 as the image field. Fields 8, 9 and 10 map to BitDepth, HorizontalPixelScale and VerticalPixelScale, which fits the usual horizontal-before-vertical order of these records. Fields 6 and 7 are the horizontal and vertical line lengths, so field 6 should map to Width and field 7 to Height. At present they are swapped. The swap goes unnoticed for square images, which is probably why it has survived.

The fix is to exchange the two features between the calls and leave the field numbers, the 999 source field, the false flag and the "Matches Image Metadata" label unchanged. Re-labelling the fields would also resolve the mismatch, but field meanings are fixed by the record format, so the features are what should move. Subclasses can override this virtual method, and any that copied the swapped mapping still need a look. A test should use a non-square image, for example wider than tall, with correct field values and expect no mismatch. It should also swap the two values and expect both checks to fail.